The style panels reset an object's edit flags by casting a bare -1 to the enum, and the two files do it in different ways. The reset should state "every edit flag" clearly and be written the same way everywhere, so the lock and unlock logic is easier to read and trust.

Right now both places in this file set md.EditFlags to (EditFlags)(-1). Then, if chkLocked is checked, they subtract efGrabRotate and the other grab and shape flags one at a time. The other panel does the same thing with unchecked((EditFlags)(-1)). The -1 is a magic value, and the comments have to explain it. I want a named all-flags value, EditFlags.All, in every one of these spots. I do not want to keep the cast or OR the known flags together at each call site.

The subtraction only works if every subtracted bit is set. So All must contain efGrabRotate, the other two flags removed here, and ResizeObjects. I still need to check whether All exists on the enum or has to be added. If All covers only the defined flags and not every bit, bits that -1 used to set will now be clear. I need to confirm that nothing that reads EditFlags depends on those bits. The comment near line 174 still talks about casting -1, so it needs rewording. A test should check both states. Unchecked must give exactly All. Checked must give All without the three flags, with the other bits unchanged. Unchecking after checking must restore All.